The file preview picks its reader by testing whether the lowercased path contains an extension string anywhere. A folder such as "models.step" or a double extension makes a file open with the wrong reader, sometimes with a confusing error or nothing shown. Wrong dispatch matters more now that the same reading code is meant to back an Explorer preview across many CAD formats. Files should be routed only by their real final extension. Opening a .luf file should also end like the other formats, with the size text shown and the view zoomed to fit. The file should build cleanly.

Right now the import dispatch lowercases `_sImportedFileName` and runs a chain of `Contains` checks: IGES, STEP, STL, DXF/DWG/BAK, GEO, NC/NC1, EMF/WMF, LUF and .3d162, in that order. The first branch whose substring appears anywhere in the full path wins. That means the folder names count, not just the extension. A path like "C:\jobs\rev.stp\bracket.dxf" goes to the STEP reader. A name like "part.stl.bak" goes to STL before the .bak branch is ever tried. Any unrelated extension that merely starts with ".nc" or ".stp" is also picked up. With the preview handler registering this list of extensions for Explorer, these paths will show up from arbitrary folders, so the matching has to be exact.

I'll replace every `Contains` with `EndsWith` on the same lowercased string. That includes the inner `.bak` test inside the DXF branch, which guards the 50,000,000-byte limit and `IsValidDXFFile`. Keeping `ToLower()` preserves case-insensitivity, so "PART.NC1" still lands in the DSTV branch. The order of branches no longer matters for correctness, because no two of these suffixes can both end the same name. Under `Contains`, ".nc" already swallowed ".nc1", which was harmless. Under `EndsWith` each one matches on its own.

I considered an alternative: taking `Path.GetExtension` once and switching on it. It would be tidier, but it breaks the ".3d162" and multi-dot cases only if I get it subtly wrong, and it restructures the whole chain. Swapping the predicate keeps every branch body and its comments untouched, so I prefer that. One behavioural shift to keep in mind is that "drawing.dxf.bak" now enters the DXF branch through the .bak test rather than the .dxf test. The inner check still fires, so the size and validity gate applies exactly as before. A path that ends in none of these suffixes now falls past every branch. I still need to look at what the final else does, so that it reports something sensible rather than silently showing nothing.

For .luf, the branch only deserializes via `UnfoldFileFormat.ProcSurfaceObjectList.DeSerializeFromXMLFile`. Its own comment says no work unit starts, so the completion handler never runs and no size text or zoom fit follows. Every other branch ends with `StartWork`. I'll start a `ComputeInfos` work unit over `_vObjectSelectionViewport.Entities` with `CurrentBlock.Units` after deserialization, so the existing completion path computes the size and fits the view. This assumes the deserializer has already put the objects into the viewport's entities. The comment should say so, and I should confirm it.

While I'm in the file, the bounding-box call in the completion handler passes `dP1` and `dP2` to `devDept.Eyeshot.Environment.EvaluateBoundingBox` by `ref`. The Eyeshot signature probably declares them `out`, so I'll switch to `out`. The initializers become redundant but are harmless. The `System.Drawing.Drawing2D` using appears to be unused and can go.

Tests should pin these cases down. A .dxf inside a folder whose name contains ".step" must take the DXF path. A "x.stl.bak" must take the .bak path and be rejected by `IsValidDXFFile` if it isn't a drawing. Uppercase extensions must still be recognized. A .luf file must finish with the size text set, which the new `DisplayedText` property on the model should make observable. An oversized .bak must still show "Invalid DXF file".